The client proxy for the "select own question" web service does not build. Its client class reads the reply through a `Body` holding a `return` value, but the service contract and the request and response message types it relies on are not defined in that namespace. The same gap probably affects the exit, audit, alert and banner proxies. The application needs these proxies to compile and to exchange correctly shaped SOAP messages with the Java-style `http://ws/` endpoints. Each call takes a single string parameter and returns a single string.

The proxy namespace for selectOwnQuestion ends with a client method that returns `retVal.Body.@return`. It therefore expects a response type with a `Body` member that carries a string `return`. It probably also expects a request type and a service contract interface to call through. None of these types is declared in the namespace, so the client class refers to types that do not exist, and the project probably fails to compile. The sibling proxies for exit, audit, alert and banner show the same pattern and need the same fix.

I could rewrite the client to send raw `Message` objects or hand-built XML. That would throw away the typed call shape the existing client already uses. Instead I am declaring the types that a standard service reference produces. The service contract goes in namespace `http://ws/` with an empty Action and ReplyAction `*`. Its ConfigurationName is `Service_selectOwnQuestion.IWsRSQueryOwnQuestionService`. The request and response are unwrapped message contracts. Each holds one body member named `selectOwnQuestion` or `selectOwnQuestionResponse` in `http://ws/`. The body data contracts use an empty namespace, so their children `param` and `return` are serialized unqualified. That is typically what JAX-WS endpoints expect. Both string members use EmitDefaultValue=false, so a null `param` leaves the element out rather than sending it as nil. I need to confirm the server tolerates that. The ConfigurationName must also match the contract attribute on the endpoint in the application config, and that still needs a look.

A test should serialize a request and assert three things: the outer element is `selectOwnQuestion` in `http://ws/`, the `param` child is in no namespace, and a null `param` is omitted. It should also deserialize a sample `selectOwnQuestionResponse` and check that the client returns the `return` text, including when that element is absent and the result is null.